A grid cell type in the project has an enabled flag. When that flag is off, the cell ignores every mouse and keyboard action, so clicks and key presses on it never get the cell's normal handling. The cell should keep looking disabled but respond to input like an ordinary cell. Whether an action is allowed should be decided where the grid's events are handled, not silently dropped inside the cell.

Right now the cell overrides OnMouseDown, OnMouseUp, OnContentClick and OnKeyUp. Each one calls the base only when `enabled` is true, so a disabled cell drops the input completely. The disabled look comes from the overridden Paint, which is separate from this input gating. Mixing the two makes the flag do too much. It also creates an inconsistency: if `enabled` changes between a mouse-down and the matching mouse-up, the base sees only half of the pair, so any pressed or hot state it tracks can probably get stuck.

I'm removing all four overrides instead of guarding only some of them, because a partial guard would keep the same down/up mismatch. Paint and Clone stay as they are, so the disabled appearance is unchanged. Any code that relied on the cell swallowing clicks now has to check the flag itself, probably in the grid's CellContentClick or similar handlers, and I still need to look for those. A test should confirm that a disabled cell still paints as disabled, that content clicks and key presses on it now reach the base handling and the grid's events, and that a press started while enabled and released after disabling leaves no stuck state.